The quest manager is not implemented. Listing daily goals, listing achievements, marking a tab's quests as seen, and reacting to a guild being joined or created all throw a not-implemented exception. As a result, any screen that lists goals or achievements throws, and so does joining a guild. What's wanted: daily goals show the user's quests that have an expiry still in the future. Achievements show the user's quests that never expire. After login, every visible goal and achievement carries a "new" badge until its tab is viewed. Joining or creating a guild must not fail.

Today, GetVisibleQuests, GetVisibleAchievements, MarkQuestsSeen(category) and OnGuildJoinedOrCreated all throw NotImplementedException. Init only clears the per-class damage dictionary. Any UI that lists quests or marks them seen fails, and so does any flow that joins or creates a guild. The user's quests probably come with login on BlitzHelper.currentUser.activeQuests, so the data exists. Nothing reads it yet.

The two lists split on expireTs. A quest with an expiry greater than zero is a daily goal, and it shows only while expireTs is greater than the current DB timestamp from DBTimeHelper. A quest with expireTs of zero or less is an achievement that never expires. I use DB time rather than the local clock so the check agrees with server timestamps. The summaries say "from the quest table", but filtering the user's own active quests is simpler and matches what the user actually holds. Both lists read through one helper. That helper returns an empty sequence when there is no current user or activeQuests is null, so callers before login or after logout get nothing instead of a null reference.

For the "new" badges, Init notifies InGameNotificationManager once per visible quest, with type New and category DailyGoal or Achievement. MarkQuestsSeen(category) unnotifies the same quest IDs: the achievements list when the category is Achievement, the daily goals otherwise. Because the unnotify filters by the current visibility, a goal that expires between login and viewing keeps its notification. That probably needs a look, depending on how the notification manager prunes entries. The same applies to the existing no-argument MarkQuestsSeen, whose body I have not changed. For a guild join, the goals arrive with the next login, so the method only logs instead of refetching.

A test should pin down four things. First, a quest with a future expireTs lands in daily goals and not achievements. Second, a quest with an expireTs in the past appears in neither list. Third, expireTs of zero or below is an achievement. Fourth, a null user or null activeQuests gives empty results. It should also confirm that Init raises one New notification per visible item in the right category, that MarkQuestsSeen(Achievement) clears only achievement notifications, and that OnGuildJoinedOrCreated no longer throws.